The sale promo button hides itself when buying the product would push an inventory item over its cap, but it never comes back once the player is under the cap again. It also fails to set up when the product has no active sale (or server time is not yet known). The button should reliably show and hide as the cap condition changes, and set up cleanly either way.

Today Initialize only activates the object and reads the sale flag text when CanPurchase is true, and it dereferences the result of GetSaleDataForProduct without a null check. Update then calls SetActive(CanPurchase()) on the button's own gameObject every frame. The cause of the stuck state is that Unity stops calling Update on an inactive object, so the first frame where a payout would exceed the cap deactivates the button and nothing ever reactivates it. I could have some other system re-enable it on inventory changes, but that means extra wiring and coupling. Instead I keep the root object active and toggle each child transform from Update, so the per-frame check keeps running.

Initialize will always activate the object, guard the flag text behind a null check on _saleProduct (leaving the text as is otherwise), and call Update once so the first frame already has the right visibility. One thing to check: anything visual on the root itself, such as an Image or button component, would stay visible, so the prefab probably needs its visuals under children. Tests should pin that children go inactive when over the cap, come back when under it, and that a missing sale entry no longer throws.